Error messages such as SOpenNextPreparedSQL and SOpenNextVsFetchAll are fetched through a helper on DelphiSystem whose name is an unreadable hash, __n1ed976cf218efd4876055e6d. That makes the error paths hard to read and to search for. Every call site across the libraries should use a clearly named resource-string lookup.

In this OpenNext-style path, two guards can raise errors. If FDataSet.Prepared is true, or if IsFetchAll() returns true, the code calls DatabaseError with text from DelphiSystem.__n1ed976cf218efd4876055e6d. That helper takes typeof(MyConstsUni) and a key like "Devart.MyDac.MyConstsUni:SOpenNextPreparedSQL". It looks like a resource-string loader, but its name is unclear. The same call pattern appears in DAConsts, UniConsts, OraConsts and OraConstsUni call sites. So the rename has to cover all of them together, or some callers will no longer compile.

I'll rename the helper to LoadResString and keep its signature: a type plus a resource key, returning the message. I'll edit every caller mechanically rather than adding a forwarding alias, because an alias would leave the unclear name in place. The arguments, the guard order and the comment about closing and unpreparing the current result all stay as they are. A test should check that OpenNext on a prepared dataset, and on one with fetch-all set, still raises the same localized messages.